Three linear-referencing operations give wrong measures or geometry on multi-part lines. When a range is located on a multi-curve whose parts are not stored in traversal order, each part gets the measures meant for a different part. When a segment is split at a point, only the first half is kept and the rest of that segment is lost. When measures are reversed on a curve, nodes end up with the reflected measure of the node that sat opposite them. All three should give correctly measured, complete results.

In the locate-between path, GetInterpretedMNodes fills mNodes by original curve index, but LocateBetweenInternal reads the rows by sorted position, and the existing comment even says so. When the curve order differs from storage order, the measures land on the wrong parts. Rather than change GetInterpretedMNodes, which other callers probably rely on, I will reorder the rows after the call. CurveSorter.SortCurves gives the order, and I build a new array where slot i holds mNodes[curveOrder[i]]. This assumes SortCurves matches the order LocateBetweenInternal uses, and that needs a check.

In the split branch, the last entry of segments is replaced with a LineString from the current segment's start point to pointAt, ending at m1. Nothing ever adds the remainder, from pointAt to the segment's end point, so that piece is dropped. I will append that piece with measures from m1 to segment.SampleMValue(1). One thing to confirm is whether segment and currentSegment are the same object at that point.

In the measure-reversal loop, each value becomes totalM minus itself, and then SetMValues runs before ReplaceAll swaps in the reversed points. The array itself is never reversed, so each node takes the reflected value of the node at its old index. Reversing mValues[i] before setting it lines the values up with the swapped points, and I will update the comment to match.

Tests should cover a multi-curve whose parts are stored out of order, a split that must return both halves with continuous measures at pointAt, and a measure reversal where each node's final M equals totalM minus its own original M.